The generated data-context extension methods that build child queries from batches of primary keys, such as CaCategory, EdsCategoryCl, Cabinet, Folder, NewRecordCabinet and UserCabinet, each assign the finished query to a local and return it on the next line. That temporary adds noise across a large body of near-identical code, makes the pattern harder to scan, and is inconsistent with the cleaner style wanted throughout the model extensions. These methods should return the filtered query expression directly. Behaviour must not change: queries stay deferred and keep the same key-matching semantics.

Each of these `_Queryable_By_` methods follows one shape. It turns the incoming `IEnumerable<KeyRecord<long>>` into a queryable with `context.AsQueryable`. It filters the entity set with `Where(c => pksAsQueryable.Any(k => c.Key == k.Item1))`, stores the result in a local named `query`, and then returns that local. The local is never read for anything else. It is a leftover of the template that produced these files, not something the logic needs.

What I need is purely a readability and consistency cleanup. The same pattern runs across many sibling files. In some the local is called `query`, in others `children`, `queryable` or `result`. I want every one of them to return the expression directly, so the generated extensions read alike and a reviewer can see at a glance that nothing else happens between building the filter and returning it. I could keep the locals and only rename them to a single name. That still leaves a redundant line per method, and it doesn't remove the inconsistency as cleanly as dropping the variable does. Inlining is also what a template regeneration would most naturally emit.

Semantics must stay identical. The `pksAsQueryable` local has to stay, because the lambda captures it. Inlining the `AsQueryable` call into the predicate would change what the provider sees in the expression tree, since the call would then sit inside the lambda instead of being a captured queryable. So I touch only the final assignment-and-return. The existing comment about deferred execution in the CaCategory method still holds and stays as is. Nothing runs until the caller enumerates, so the key batch must stay valid until then, and an empty batch still returns no rows. The `Any` semi-join still yields each matching row once even when keys repeat.

The same edit applies in the other model files. That covers the SevParticipant extensions, where `queryRoot` stays but the `query` and `result` temporaries go. It also covers the Resolution, ResolutionCard and Reminder methods, including the two-level `SelectMany` join for SevAssociations, and the SrchRequest and SrchGroup methods. In those last ones the multi-line `Where` chains keep their line breaks but lose a stray trailing space after the semicolon. The `_Queryable_Of` wrappers that call a `_By_` method also return the call directly.

No new behaviour means no new test logic. Existing tests for these queries should pass unchanged. If coverage is thin, a useful check is one `_By_` method run three ways: with duplicate keys, which should return each matching row once; with an empty key batch, which should return no rows; and with enumeration after construction, which shows the query is still deferred. That pins down that removing the temporaries changed nothing observable.